Test helper waits for shell-opened entries. When a test expects nothing to have been opened and the record file was never created, the wait still runs its full 10 seconds, which makes such tests needlessly slow. A missing file should count as zero entries.

Opened(count) polls the file named by MSGGWIZ_OPENED until it has at least count lines or 10 seconds pass. Right now the loop keeps going while the file does not exist, whatever count is. So Opened(0), used to check that nothing was handed to the shell, sleeps in 50 ms steps for the whole timeout whenever the program correctly wrote nothing. If the file exists but is empty, it returns at once. The two cases behave differently for no good reason.

I will treat a missing file as having 0 lines and compare that number to count. For count above 0 the behaviour is unchanged: a missing file still gives 0, which is less than count, so it keeps waiting. For count 0 it now returns immediately. The return statement already gives an empty array for a missing file, so nothing else has to change. A test should check that Opened(0) returns quickly and empty when no file exists, and that positive counts still wait for late writes.